The host server loads hostable services, but it never loads OAuth extensions. When the OAuth service looks up a resource's extension by the type name the resource names, it finds nothing, so an authorization code cannot be exchanged through the resource's extension. The host needs to load these extensions, keep them findable by type name, and unload them cleanly on shutdown.

At startup the runtime calls LoadHostedTypes and then enrolls the IHostableService types through m_SCTypeLoader. The enrollment callback routes each instance by type: security providers are registered, and everything else falls to the final else branch. No branch handles IOAuthExtension, so the extensions are never kept anywhere that can be looked up by type name. I'll enroll IOAuthExtension types right after the services, because the extensions look up the OAuth service as they start. In the callback I'll add a branch for IOAuthExtension instances that stores them in m_OAuthExtensionList, keyed by typeName and guarded with Monitor.Enter/Exit like the other shared lists.

On shutdown, types unload in dependency order. The extensions depend on the services, so they should unload after the security providers and before m_HostedServiceList. The field declaration and the lookup the OAuth service calls probably still need adding or checking. A test should show that each shipped extension resolves by its full name, that an unknown name such as MicrosoftOnline returns null, and that a token exchange goes through the resource's extension.